The bTrnUtility save path compares UpdateMode against an insert-mode member of DataUpdateEnum. That name is not the one the other business classes use for inserts, and those classes are being brought onto a single Insert member. The save should recognise insert mode the same way they do, so new utility transactions are added as new rows.

In the bTrnUtility save routine, UpdateMode is checked twice against DataUpdateEnum.InsertMode. The first check also fires when rsMain is Nothing. It replaces rsMain with a new DataTable and calls GetRecord(0, TrnDate, Me.BranchCode) so the table has the right columns. The second check adds a new row, which FillRs fills only if it is the table's only row, since FillRs only fills Rows(0). Sibling classes such as bTppMutualFundTrn, bTrnGovernment, bMobile, bClaimRequest, bFDODActivationTable and bFriTransMaster each use their own name for insert (Add, AddNew, AddOnly, diInsertMode, dAddmode, NewDataMode), and they are all being moved to DataUpdateEnum.Insert. If this file keeps InsertMode, it probably stops compiling or no longer matches what callers pass in.

The fix is to swap both references for Insert and leave the logic alone. The rsMain Is Nothing branch and the row-adding step stay exactly as they are. I keep the non-short-circuiting Or as it is, because it is harmless here. I still need to check other references in this class to the old member names, and the other modes used in the file, such as any Update mode. A test should confirm that calling with Insert reloads rsMain and leaves exactly one new row for FillRs to fill, and that a non-insert mode does not add a row.